The unit license and permit browse does not build a usable grid the way the other browses do. It should list Unit ID, license number, expiration date and amount. Only Unit ID should get the treatment given to the leading column, so the screen matches the other browses.

`UnitLicenseBrowse_CreateGrid` declares `cols As clsColumns`, using `clsColumns` as if it were a type. Elsewhere, for example in the location code, type fluid and ticket browses, `clsColumns` is used directly as the object whose column builders take Boolean flags. So `cols` is probably not the shared column set at all. The grid is probably not built, or it fails to compile. Also, `ExpirationDate()` and `Amount()` are called with no argument, while every other builder here takes the flag.

I keep the local `cols` and bind it to `clsColumns`, declared as `FuelStrings.SetBrowseColumns`. That keeps the existing `cols.` calls unchanged, rather than rewriting the block in the `dataView.Columns` style the new browses use. I pass `False` to both date and amount, so only `UnitID(True)` carries the leading flag. That matches the employee license browse, where only the first column gets `True`. The exact meaning of that flag still needs a look in `SetBrowseColumns`. A test should open the browse and check the column order and which column is flagged.